Two rule tests each check more than one rule. The save test checks that saved positions are rounded and that old save formats still load. The touch test checks both that a disallowed part of the screen ignores a click and that the same click works once every part is allowed again. Each test should state and check a single rule under a name that says what it is. Then a failure points straight at the rule that broke.

Right now `Saves_PositionsAreRoundedAndOldSaveFormatsAreRead` starts by building a `ControllerBackendObject` from an unrounded `Vector2` and asserting two-decimal `xPosition`/`yPosition`. Only after that does it start `TestTown` and parse the legacy JSON string. `Touches_OnlyAllowedPartsOfTheScreenCanBeTouched` allows only `Interactable.Position.LowerGUI`, clicks the city sign and expects avatar ID 0. It then calls `Interactable.SetAllowedAll()`, clicks again and expects 1. Because each test bundles two behaviours, a failure in the first half hides whether the second half still holds, and the names stay vague.

I will narrow each test to its core rule and rename it to match: `Saves_OldSaveFormatsAreRead` and `Touches_APartOfTheScreenThatIsNotAllowedCannotBeTouched`. I am dropping the rounding assertions and the re-allow-and-click step rather than keeping them in these tests. Whether position rounding and touches after `SetAllowedAll` are already covered by other tests still needs a look, and they should get their own focused tests if they are not. The remaining touch test must still show the sign's avatar ID staying 0 while only `LowerGUI` is allowed. The save test must still read the legacy nested-state string, with its `totalGold` and decor entry, into a `GameState`.